The error dialog has no way to be opened already filled with the failing method, description, details, source and error number, or to be told whether the send button appears and whether it acts as Cancel. On opening, the collapsed layout is not applied either: the hide button stays visible and the form is not sized around the details button. Callers need a single way to show a complete, correctly laid-out error report. The qualified `Windows.Forms` references in this form and its neighbours should also resolve reliably, so the project builds cleanly.

Today the form declares `spacerSize`, `SendErrorReport` and uses `bDisplaySendAsCancelOption`, but nothing in the lines I'm working with fills the labels and text boxes or sets those fields. `frmErrorDisplay_Load` has no `Handles` clause, so it never runs. As a result `butHide` is never hidden at startup and the client size is never collapsed. Even if the handler did run, `spacerSize` would still be zero. The send click handler already branches on `bDisplaySendAsCancelOption`, either setting `SendErrorReport` or returning `DialogResult.Cancel`, so the missing piece is initialisation.

I'll give the form a constructor that calls `InitializeComponent` and then fills everything from arguments. The values are the title from `VersionInfo.name`, the source method, description, details, source and number. The constructor also sets the visibility of both send buttons and the cancel-mode flag. In cancel mode it relabels both buttons "Cancel". It sets `spacerSize` from `lblSourceMethod.Left`, and I'll wire the Load handler to `MyBase.Load`. I prefer a constructor to public setters, because everything must be in place before Load computes the size, and a constructor makes that ordering impossible to get wrong.

Separately, the bare `Windows.Forms.DialogResult` references become fully qualified as `System.Windows.Forms`. Partial `Windows.` qualifications probably resolve ambiguously here, and the same edit is needed across the sibling dialogs. Those sibling files have other fixes too: a parameterless constructor for `frmDDCanvas`, and `Strings.Left`/`Strings.Right` in the file-path code. A test should check the following:
- the labels and text show the passed values;
- with cancel mode on, the send button reads "Cancel", closes with `DialogResult.Cancel` and leaves `SendErrorReport` False;
- without cancel mode, `SendErrorReport` becomes True;
- with the send option off, both send buttons are hidden;
- on first show, `butHide` is hidden and the height ends `spacerSize` below `butDetails`.